In the table-building code, some local names no longer match what they hold. A variable called totalMonthly holds per-patient totals. The second result of RateReports.MonthlyTables is called allPatients, but it is a by-month rate table. The same cleanup also asks for redundant casts on empty-array fallbacks to go. Readers are misled today. Behaviour and output must stay exactly the same.

Today the builder takes the pair from RateReports.MonthlyTables as (monthly, allPatients). It builds the per-patient totals from claim rows into a variable named totalMonthly, passes that to AddPatientRates, and hands all of it to the RemittanceTables constructor. The comment next to it already says these are per-patient totals built from claim rows, so the name totalMonthly is plainly wrong. allPatients also looks misleading for the second monthly table. I'd call it byMonthRate, but I should check what MonthlyTables actually returns in that position. I'm renaming them to patientTotals and byMonthRate. Argument order to the RemittanceTables constructor stays as it is, so nothing downstream changes.

In the service-row code, procedure and original fall back to an empty string array when service is null. Each fallback carries an explicit cast to IReadOnlyList<string>. I'd drop those casts, but then the ?? expression probably takes a different static type. Before I do, I need to check the return type of Composite, since that decides whether the expression still compiles and what type the var locals end up with. Any later code that uses them as a list must still compile. The same kind of tidy-up applies to the reconciler's nullable cast and its difference2 name, and to the envelope validator's iseCount and gsCount counters. No new test is needed. The existing table and envelope tests should pass unchanged, and they should cover a null service writing empty procedure columns.